Setting a student's full name stores the wrong parts. A single-word name leaves the given name empty, and names with accents, hyphens or apostrophes get cut or lost. A multi-word surname keeps only one word. Both parts should be stored in full.

The full-name setter trims the value, then pulls the given name with a regex for ASCII letters followed by a space, and the family name with a regex for a space followed by ASCII letters. Each takes the first match only. So "Cher" has no trailing space and gives an empty N_GIVEN. "Anna van der Berg" keeps only "van" as N_FAMILY. "José Núñez" or "Mary-Jane O'Neil" match fragments, or nothing. The result is then persisted through Utility.DefaultBroker, so the bad split is saved.

I'll drop the regexes and split on the first space. Everything before it is the given name, everything after it, trimmed, is the family name. With no space, the whole value becomes the given name and the family name is empty. That keeps any character and any number of surname words. Trimming the remainder absorbs extra spaces between the parts. Only the first space counts, so a multi-word given name such as "Mary Ann Smith" will put "Ann" in the family name. Tabs are not treated as separators.

Tests should cover a single word, a hyphenated or accented name, a multi-word surname, and a double space between the parts.